The PACSCollector's setters use a single-letter parameter named `b`. The name says nothing about what the value means and makes the code harder to read. Give the parameters descriptive names that match the fields they set. Behaviour and logging should stay exactly as they are.

Today SetEnabled(bool b) logs whether the PACSCollector is now enabled or disabled and assigns b to this.enabled. SetEnabledSecurityFeed(bool b) assigns b to this.enabledSecurityFeed. The name b carries no meaning, and the same kind of cleanup is happening elsewhere, such as DeepHash's list parameter getting a descriptive name. I want the parameters named enabled and enabledSecurityFeed so they match the fields they set.

Because the new names shadow the fields, every field access has to keep the this. qualifier. The existing code already writes this.enabled = and this.enabledSecurityFeed =, so the assignments stay correct. Inside SetEnabled, the log expression then refers to the parameter, which is the value being set, so the message text does not change. Renaming a parameter doesn't affect positional callers. Named-argument callers using b: would break, so they are probably worth a quick search. This is a rename only, so existing tests should pass untouched. A simple check is that the getters return what the setters were given.